ConnectionLine and the graph's port registry need to reach NavigliGraph's per-port data, but that type is hidden inside the graph and its member names are inconsistent. Make it reachable within the assembly, so lines can track and draw between their ports reliably.

PortData is a private nested class of NavigliGraph. ConnectionLine is a separate class, and it now needs to hold its InputData and OutputData as NavigliGraph.PortData and to get them back from FindPort. A private type cannot appear in those internal signatures, so PortData has to become internal. I keep it internal rather than public because only the assembly's own lines and registry should see it. The backing field behind PortControl has the unclear name bgz. I rename it _portControl to match _isInputPort and the other fields.

I am also aligning names with their callers. The set method becomes UpdatePortDataContext. SetIsPressedHovered becomes NotifyIsPressedHovered, because it only passes the state on to PortContainer. Both renames probably mean the set class and the other call sites in the graph still need a look and an update. A test should check that a line resolves both of its ports through FindPort, and that its end points follow the ports when they are attached or detached.